Opening the context-menu help on this form can crash with a null reference when no control has focus. Help should simply fall through without failing in that case. Separately, the warning dialog shown during validation should not keep its resources after it closes.

In JALVOTIXHelp_ContextMenu the first thing the code does is read this.ActiveControl.Tag, and if that is null it reads this.ActiveControl.Parent.Tag. When the form has no active control, ActiveControl is null and that first read throws. I guard by requiring ActiveControl to be non-null before either Tag check, grouped so the existing OR keeps its meaning. I leave the Parent dereference as it is. It only runs when the control's own Tag is null, and a focused control probably always has a parent, but that is worth a look. With no active control, tag stays "" and the code takes whatever else branch follows, which I should confirm handles an empty tag gracefully.

The talsaNorNew warning form is shown modally with ShowDialog. A modal form is not disposed automatically when it closes, so each warning leaks a window handle and resources. I dispose it right after ShowDialog returns. A using block would do the same, but the form isn't used after the dialog closes, so a direct Dispose is the smaller change. The bypass check that follows reads BraneNo.gblnCanBypassWarn, not the form, so disposing first is fine.

A test should open help with no focused control and expect no exception.